When a paragraph's style inherits list numbering from a base style, the reported numbering can come out wrong. If the paragraph's own style sets a numbering id and its base style sets a different id plus a level, the result reports the base style's id. The paragraph's style should win. A derived style that overrides only the numbering id should still take the level from its base, but it should keep its own id. Without this, paragraphs appear in the wrong list, and anything that groups or renumbers list items by numbering id gets them wrong.

The resolution code walks a paragraph's style chain, starting at the paragraph's own style and moving through its base styles. On the way it fills in a set of known numbering properties. Each field is probably taken from the first style in the chain that supplies it, so a value set closer to the paragraph has priority. Once both `NumberingId` and `NumberingLevelReference` are known, the walk stops early. At that point it returns `style.StyleParagraphProperties.NumberingProperties`, which is the raw numbering element of whichever style completed the pair.

That return value is the bug. The style that completes the pair is often not the one that supplied both values. Take a style Derived that sets only numId 2 and is based on Base, which sets numId 1 and ilvl 1. After Derived, the known id is 2. Base then supplies the level, both fields are present, and Base's own element comes back with id 1. The id Derived chose is dropped. The paragraph gets attached to numbering instance 1 when it should be on 2. Here both instances share one abstract list, so the formatting looks the same, but the identity of the list is wrong.

The fix is to return `knownProperties` itself, since it already holds the merged result. I considered making the early exit check whether the current style's raw properties happen to contain both fields. That would only hide the bug in some cases, and it would still throw away values from derived styles. Another option is to reread the id from the first style after the loop, but that duplicates the merging the loop already does. Returning the accumulated object keeps the rule that the nearest style wins, and it keeps the early exit. I should check that whatever reads the returned value accepts the accumulated type in place of the style's numbering element. The `is not null` checks suggest it is a compatible numbering-properties object, but I want to confirm that the caller does not rely on reference identity with the style's element.

There are edge cases. If a single style sets both fields, the accumulated object and that style's element carry the same values, so the output should not change. If the chain ends before both fields are known, that path is not the early return I am touching, and it probably already hands back whatever was collected. That still deserves a quick look. A paragraph with its own direct `numPr` probably takes priority before style resolution starts at all, and I will leave that alone.

No other production code should need to change. The test needs a document that a Word reader will accept, with content types, package and document relationships, core properties, a styles part, and a numbering part. The styles part holds a paragraph style Base that sets level 1 and id 1, and a style Derived, based on Base, that sets only id 2. The numbering part holds one abstract list with levels 0 and 1, plus two `num` instances, 1 and 2, that both point to it. This way either id resolves to a real list and the test cannot fail for an unrelated reason. The document body has one paragraph of style Derived.

The test opens the document, reads the next paragraph into a result variable, parses the XML, and asserts that the `numbering` element's `numberingId` is 2. That pins down the precedence rule the code got wrong. I could also assert that the level comes out as 1, inherited from Base, which would cover the merge in both directions. The id is the regression that matters, though, so I will keep the assertion focused on it.